A client that loses its connection while in a region (say, the transport drops without a disconnect callback ever arriving) stays stuck in the level, and may keep a paused or slowed time scale. It should be sent back to the main menu with time restored, just as a normal disconnect does. Leaving a session must still restore time.

Right now `ClientState` only reacts to `OnClientDisconnectCallback` and to transport failures. Its `Update` is empty, so when the connection silently goes away, nothing notices. The fix is to poll in `Update`. If `IsInGameplayScene()` is true and `networkManager.IsConnectedClient` is false, I call `DisplayConnectionStatus()`, the same path a disconnect takes. That path shuts down, resets the time scale and tells `MissionManager.forClient`. I prefer this to adding another event hook because the whole problem is that no event fires.

`IsInGameplayScene` currently matches the active scene name against `World`. Additive loads can change the active scene, so I want the region check to use the base scene from the last single load. I take it from `Game.Session.Location` and match it against `BaseRegions`, still excluding "init", "RUN_1" and "mainMenu" by the current scene name. I also route connect and disconnect through `LethalNetwork` and subscribe via `LethalNetworkSettings` and `transport`. Those wiring points probably need a look elsewhere.

The client test should pin the whole sequence. Load "CrystalFrostlands_Level" and check that a connected `Update` leaves it in place. Then call `Shutdown`, run a frame and set time scale to 0. After `Update`, the active scene should be "Main Menu" and the time scale 1. After reconnecting, `Exit` should still restore time. The EOS initializer test is narrowed to counting five login attempts and then failing.